Deleting a global eBay template in the global template management dialog has no automated test. A regression could go unnoticed: the wrong template gets deleted, the deletion is not written to the eBay log, or the row stays in the list after the user confirms. I want a test that opens the dialog through the normal `CYLATRO_EbayGlobaleVorlagenVerwaltung` entry point against a fake database. It should select a template, delete it, confirm the question and check all three outcomes. The delete path touches user data and the audit trail, so it needs coverage.

The neighbouring tests already drive this area end to end. They open `CQuadeDor` entry points against a fake database returned by `Datenbank()`. They point both `prireTec.DB.Verbindung` and `DbConnectionManager.ConnectionFactory` at the fake and read the recorded `Statements` afterwards. The template-copy test below follows that pattern, so the delete scenario should too. Mocking the form's internals would mean reaching into private methods. Going through the public entry point covers the real button wiring and the confirmation question.

The hard part is that everything is modal. `CYLATRO_EbayGlobaleVorlagenVerwaltung` shows the management form and blocks until it closes. The delete handler then opens its own question inside that loop. I drive the form from `Application.Idle`: find the visible `EbayGlobaleVorlagenVerwaltung`, select index 0 in the `eBayArtikelLV` list, and click the `Custom3` button on `cylatroDialogFooter1`. The question box blocks that click, so a WinForms `Timer` running on the same message loop looks for visible forms whose type name is "MessageBoxForm" and sets their result to OK. I match by name because that form type is probably not reachable from the test. Idle fires repeatedly, so I use `zeilenDanach` as both a guard and a result. It is set to 0 before the click so re-entrant idle calls do nothing. After the click it holds the list's `DataObjectList.Count`, and then the form is closed.

There is shared static state. `cylatroObject` caches columns per table in the private static `dSpaltenJeTabelle`. If another test has already filled it against a different schema, the fake's columns are ignored. So I snapshot it, clear it under its lock, and restore it in `finally`. That block also stops and disposes the timer, unhooks the idle handler, restores both connection factories and calls `Zuruecksetzen` on the `Verbindungsstand`. That keeps the test from leaking into the rest of the fixture.

The assertions should pin down four things:
- The entry point returns 0.
- Exactly one statement starting with "DELETE FROM dbo.ebay_item" runs, and its single parameter is 12. That is probably the id of the first template in the fake data.
- Exactly one "INSERT INTO dbo.ebay_log" runs, and its single value starts with "Angebot 12 (Tasse blau)". This ties the log entry to the deleted template's id and title.
- The list is empty afterwards, so the row was removed from the view and not just from the database.

I still need to confirm that the fake data holds exactly one template with that id and title, so that a count of 0 is the right expectation.

I use `Single` on the statements on purpose. A duplicate delete or a second log line should fail the test. A prefix match on the statement keys keeps the test independent of the exact WHERE clause and column list.